Several things the user sees are wrong. Controls on a screen only appear correctly once something forces a repaint: a transparent label does not show the screen's blue through it, and a picture box that runs on a screen that is already shown stays blank. In a validated text field, pressing Enter on empty input is refused but its line break stays in the text and is glued to what is typed next. Validation and error messages should read as a titled message, "Warning:" or "Error:", then a line with the detail, with no stray colon.

The current tests hide the painting problem. The label test calls c.Panel.activeScreen.Refresh() before checking anything. Look.Is then reads a control's pixels, which probably means asking the control to draw itself into a bitmap. That proves the paint code is right, but not that the display was ever updated. A transparent "Glass" label could draw blue into a bitmap while the screen still shows stale pixels. To test what the user sees, I am adding Look.Seen. It copies one pixel from the screen at the control's point with Graphics.CopyFromScreen and uses the same tolerance as Is, a summed RGB difference under 60. I drop the Refresh call and check Glass with Seen, so the screen has to be right without a forced repaint.

The output box case needs the same kind of check, but in a real order of events. Today "Fit" is built with the screen before "Wait". I am moving it behind a "Show" button, after Wait and before a new "End" stop. That way the box's action runs while the screen is already up. Before the tap, Seen at 30,30 must be white. After Ui.Tap on Show and c.Pump(100), lastStop must be "End" and Seen must be red. If the picture only reached the display on a later repaint, this is where the test would fail. The existing Is checks stay after that: red in the middle, and white at 30,3 where the screen shows through. Those still pin down the aspect-kept layout rather than the box's green.

I choose screen capture over forcing Invalidate/Update in the tests because forcing a repaint is exactly what the fix has to make unnecessary. The weakness is that Seen depends on the window being visible and on top. The test client probably runs a real form, which I still need to check. Edge case: PointToScreen must use the control's own coordinates, so the pixel lands inside the control even when it is nested in panels.

For text validation I am adding a theory row with only $00131 and the input "\rFGH\r". The first Enter is refused because nothing was entered, and the expected text is "FGH" with result "Good". The fix probably has to stop the refused Enter from leaving its line break in the field, and a later valid Enter has to pick up clean text. Existing rows such as "\r" giving "" with "Bad" must keep passing.

Messages are changing format everywhere, so the expectations move too. "Validation errors\nInsert something: " becomes "Warning: Validation errors\nInsert something", with a severity title, a first line, then the detail and no trailing colon. The other test files show the same rule for errors, "Error: Error in action Sync\nUnknown script none". They also show sync failures going to an error action when one is set, and CheckVersion carrying on to "Done" when the server is down. Whatever builds messages in the client has to produce this one shape. I still need to look at how it is composed.

I am also adding Assert.Empty(c.Messages) at the end of the battery and wifi drawing test. That guards against the painting rework quietly raising an error message while the pixels happen to look right.